A date-only "today" condition in an archive history custom search is measured from the UTC date, not the caller's own date. Callers whose local day differs from UTC's get another day's rows or none. The day should be the caller's local date, given by the UTC offset they pass in.

The range code always sets both dateL and dateD to DateTime.UtcNow, whatever utcOffsetMinutes is. The field it compares against, however, is already shifted by utcOffsetMinutes. So for a date-only range, "today" means the UTC day while the stored dates are read in the caller's time. I mean to shift the base date by utcOffsetMinutes only when isDateOnlyRange is true, and to derive dateD from dateL. Ranges that carry a time keep using plain UtcNow. That limits the fix to the case that is wrong and avoids undoing the field shift.

The test has to pick an offset that really does put the caller on a different calendar date from UTC. Otherwise it passes by chance. Before 12:00 UTC I use −12 hours, which reaches the previous date. From 12:00 on I use +14 hours, which reaches the next date. The test reuses the history dataset with CompareOperator "=" and FieldValue "$NOW$0.0*!". It generates the query with the first flag true, which probably yields a count. It then expects the first cell to be 4.